The Polish table does not work right. When an entry is loaded, its lines come from the wrong child of the saved XML, so the table fills wrongly or breaks. The word under the caret is only tracked while the editor toolbar's Polish-table button is pressed. It also lags after an item is shown. The file should also build without the classLibrary_MV and CrossThread libraries.

When an entry loads, the code takes its lines node as the first child's fifth next sibling. It then clears cEntryLoaded.lstPolishTable_Lines and rebuilds it from that node. The entry's lines now sit as the fourth child, three siblings after the first, so I shorten the chain. If an entry has fewer children, the chain can hit null. I still need to check whether the guard just before it covers that case. A test should load a saved entry and check that its lines list matches what was written.

tmrFindSelStart only runs FindSelStart_Expand when pnlEditor.ToolBar.btnPolishTable_Toggled.Toggled is set. I also let the class's own Toggled state trigger it, so the table tracks the caret even without the toolbar button. After Display(ref cItem) I reschedule instance.cEventTicket_FindSelStart, so the expansion runs soon after a new item appears rather than on the next unrelated tick. Nothing in the file still needs the classLibrary_MV or CrossThread usings, so I drop them. I should confirm that it still compiles.